Several simple values in the game core are read through method calls even though they are plain values: the local player's level, the biome multipliers and current biome, and the totals on a rolled modifier stack. Elsewhere in the codebase, values like item traits and icons, the camera position and the shockwave tier are being read the same way. This makes reading the code noisy and inconsistent, since some values look like actions when they are not. I want these read as properties across the game session code, with gameplay unchanged: enemy scaling, shields, building upgrades, placements and loot must behave exactly as before.

Right now the floor setup code reads everything through calls. The building upgrade loop compares building.Group against LocalPlayer.Level() and raises Level2 while it is below 100. Enemy stats are multiplied by BiomeData.MoveSpeed(), Density() and Resistance(), with speed clamped to int.MaxValue before the cast. The encounter block takes a ModifierStack from RollForLevel and reads TotalExtraShots(), TotalDamageMultiplier(), TotalRangeMultiplier(), TotalSpeedMultiplier(), TotalExtraPierce(), TotalExtraChains(), TotalCooldown(), HasHoming(), TotalLifetime() and HasExplosive() into ActiveLevel and ActionLimit. Shield strength is scaled by BiomeData.Damage(), and the biome checks go through CurrentBiome().

None of these calls do work that a reader needs to see. They return a level, a multiplier, a flag or the current biome. Writing them as calls suggests side effects or cost that are not there, and it does not match how similar values are read in other places. The goal is that these members are declared as properties and every read site uses property syntax.

I am changing the declarations and updating every call site in one pass. I am not adding property wrappers next to the old methods. Having both forms would leave the inconsistency in place and double the surface to maintain. The compiler lists every site that still uses call syntax, so the mechanical rewrite can be checked. The same treatment applies in the other GameSession parts: TryPlaceEntity calls that pass LocalPlayer.Level, the ownership checks in IsOwnLivingCore and the headquarters checks, the Towermancer comparison on item Traits, the Icon sort and LootBeacon creation, the saved item fields, Camera2.Position for sound placement, trace.Source when opening a dialog, and ShockwaveEffect.Tier.

The points to watch are about semantics, not syntax. The null-conditional read of the biome becomes BiomeData.CurrentBiome?.IsTimed ?? false and should behave as before. CurrentBiome is read more than once in some places, for example the null check followed by reading Biome. That is fine as long as the property just returns the current value, as the method did. The casts and Math.Min clamps around the speed multiplications have to stay exactly as they are, including the clamp to int.MaxValue. ToTicks still handles scaledHealth and scaledAttack, and Math.Max(0, ...) still floors extraDefense.

The spawn-interval block reads the encounter's current stack both in its condition and in its body. I need to check that both sites match how CurrentStack and TotalScaleMultiplier end up declared, so the two do not drift apart. Files not yet touched that use these members need a sweep as well, because any miss fails to compile rather than misbehaving quietly.

A test should pin down that behavior is identical. Rolled stack totals should still drive ActionLimit, the extra-shots flag, pierce and the ActiveLevel settings. Enemy health, attack and speed should still be scaled by the biome multipliers, with speed clamped. Shield strength should still be multiplied by the biome damage value and FieldOfView kept at least 1. Only the local group's buildings of the right kind should gain a level, stopping at 100. A timed biome on a boss floor should still set LootPending.